The crafting test that checks worn equipment is not disassembled equips and unequips the rifle by firing equip requests straight at the event system. This skips the path a player actually takes: opening the hero's weapon slot inventory list, picking the item, and pressing the equip button, which should then read "Unequip". The test should go through that screen, confirm that the hero's equipment holds exactly the rifle, and unequip with the same button. That way a broken screen or button flow fails the test.

Right now the test sends HeroEquipItemRequestEvent with true, waits until crafting.IsEquipmentEquipped(rifle.Id) holds, and checks GetPlayerEquippedEquipmentIdBySlot(301). It then sends a disassemble request for the rifle and unequips with a second raw event. That covers the backend, but no UI code runs. A regression in CraftingEquipmentInventoryListScreen, for example the equip button not showing or its label not switching, would go unnoticed.

I'll open the screen the way the crafting system does. That means an OpenScreen for "CraftingEquipmentInventoryListScreen" with CraftingEquipmentListScreenParameters set to slot 301 and SelectedItemId -1, since nothing is selected yet. Next I find the CraftingEquipmentEntry and invoke its "SelectButton". I assume one entry, the rifle, which is probably fine because it is the top item by might. It is worth a check whether FindObjectOfType could pick up another entry. After the selection, the screen's "EquipButton" has to be visible, and clicking it has to equip the rifle. I'll assert player.HeroEquipment equals exactly the array with the rifle id, which is stricter than the per-slot lookup.

Equipping is asynchronous, so I wait with RunUntil for the button's child "Text" StyledTextMeshProUgui to read "Unequip" before the disassemble attempt. Then I unequip with the same button instead of the raw event. The assertions that follow stay as they are: the rifle is no longer equipped and player.Equipment still contains it. Together they pin down that disassembly refused worn gear. No other files need to change, since the screen and its parameters already exist.